The floor-number test in EngineTests calls CreateFloorNum with the raw IDs 61312 and 61317. A reader cannot tell what those numbers mean. The test should refer to floor numbers 2 and 7 by their named game constants, the way the other tests do, so its intent is clear and it stays correct if the IDs are ever renumbered.

The test creates two floor-number objects under floorNumPos with the literals 61312 and 61317. It then checks that floorNumPos has two children and reads the first one as "two". So 61312 is evidently floor number 2, and 61317 is presumably 7. Elsewhere the same kind of cleanup is going on: tile types like 62, 2, 21 and 31 and the state range 9017–9024 are being swapped for _ConstData names. This test is the remaining spot with raw IDs. I'll use _ConstData.FLOOR_NUM_2 and _ConstData.FLOOR_NUM_7. I still need to confirm those constants exist and hold exactly 61312 and 61317, so the behaviour doesn't change.

Nothing else in the test needs to move. The positions, the child-count assertion and the child lookups stay the same. The test should keep pinning down that CreateFloorNum parents both numbers under floorNumPos in creation order. If a constant's value differs from the old literal, the test will probably catch it through those assertions.